The resource panel's progress calculations for fuel, courage points, XP and rage points cast both sides of each division to float, even though casting the left side is enough to get floating-point division. The extra casts add noise and make a reader wonder whether they matter. I'd like these expressions tidied so they read plainly, with every progress value left exactly as it is, as part of a wider readability cleanup of the UI controllers.

In `ResourcePanelCtrl`, the progress value for the FUEL, COURAGE_POINTS, XP and RAGE_POINTS cases is computed by casting the numerator to float and then casting the denominator to float as well. The numerator cast is what prevents integer division. Once it is a float, C# promotes the other operand to float on its own. So the second cast on `fuelItem.max`, `couragePointsItem.max`, `ragePointsItem.max` and the XP span `nextLevelItem.requiredXP - currentLevelItem.requiredXP` changes nothing. It is only clutter, the same kind of redundancy as the negated comparisons like `!(x < n)` being rewritten as `x >= n` in the deck and main menu controllers.

I'm keeping the numerator cast and dropping only the denominator cast, not the other way round. Casting only the denominator would also work, but leaving the cast on the left makes the float intent clear at the start of the expression. For XP, the subtraction in the denominator still happens in the integer type before promotion, as it did before. Overflow and rounding are therefore unchanged, and the existing comment's example still holds: 60 / 150 gives 0.4. A zero denominator still yields infinity or NaN rather than throwing, exactly as before. I should confirm that `max` and `requiredXP` are integral types, probably `int`. If one were `decimal`, implicit promotion to float would not compile.

A test should pin the progress values: fuel count over max, courage and rage over their max, and the XP example from the comment giving 0.4. The panel should then behave identically.